Several viewer views, including the XY pair row, hard-code the axis labels "Y-Left" and "Y-Right" as string literals. These literals have to match exactly wherever they are compared or offered as choices. A typo or a later rename would silently break right-axis detection, so the labels should be defined once and shared.

In XyPairRow the field `_yAxis` defaults to the literal "Y-Left". `IsRight` compares `_yAxis` against the literal "Y-Right". `From` maps `setting.RightAxis` back to one of those literals. The axis combo boxes in the XY and FFT analysis views, and in the other chart view, fill their ItemsSource with the same two literals. Whatever the user picks in a combo becomes `YAxis`, and `IsRight` only works if both strings match character for character. Nothing checks that today.

I'll use the `SignalRow.AxisLeft` and `SignalRow.AxisRight` constants and refer to them in XyPairRow and in every combo. I'm putting them on SignalRow, not on a separate type, because SignalRow probably already holds the same axis logic for signals. The same cleanup should also cover the remaining magic numbers: the chart limit of 4, the channel limit of 8, and the decimals cap of 10. A test should round-trip an XyPairSetting with `RightAxis` set to true through `From` and `ToSetting`. It should then confirm that `IsRight` is true and that the combo items contain the exact `YAxis` value.